The reports form's buttons have designer names like button1, button4 and button9, so the code and the tests that drive them by field name don't say what each button does. Give the controls descriptive names so the form and its tests are readable. Button behaviour stays the same.

The report viewer tests reach into IRT_Reports through reflection. Field<T> looks up a private instance field by name, and Click does the same for buttons. They currently pass "button4" to show reports 1 to 12, "button9" to upload to the web, and "button1" to export to Excel. Once the designer fields get meaningful names, those lookups would find no field and the tests would fail. So I'm changing the three string literals to btnViewReports, btnSendToWeb and btnExportExcel, matching the new designer field names.

The renames also go into the designer and the form's doc comments. The flag rename to needsModelRead doesn't touch these tests. I'm keeping the string-based lookup rather than switching to nameof, because the fields are private and the helper reads them by reflection. Since these are strings, a typo would only show up as a null reference at runtime, so each name has to match its designer field exactly. The assertions on the upload counts and on the Excel rows stay unchanged. The tests should still confirm the same behaviour under the new names.